The tests share game state through static fields, because they all run in one process. So tests open and close with `UIManager.ClickOffFunction` calls, or reset flags such as `Stats.sacrificeToggleOn`, only to undo what an earlier test left behind. Each test should start from a fresh-process game on its own, whatever ran before it.

Today `Play.Start` only calls `Program.Start` on the given folder or a fresh one. Every static in the game assembly keeps whatever the last test left in it. Tests like the achievement and statistics ones cope by calling `UIManager.ClickOffFunction` first and again at the end, probably to close a panel some other test opened. The Cthulhu helper forces `Stats.sacrificeToggleOn` off for the same reason. These calls are fragile, and each new static needs another one.

I will have `Start` snapshot, on its first call, every non-literal, non-readonly static field in the assembly that holds `SaveLoad`, skipping open generic types. Later starts write those values back. Arrays need to be cloned, in the snapshot and on restore, because a shared reference would carry one test's changes into the next. I will not write a reset per subsystem, since that would miss new fields. With the reset in place, the leftover cleanup calls can go. A test should show that `Achievements.achievementCount` and the panel state start clean even after another test has changed them.